The TIA window's pass-by distribution grid cannot work against the data module today: there is no way to load the grid's rows from the module or to save a row the user edits. A user has to be able to set each driveway's pass-by share and mark a driveway as omitted, and the pass-by assignment has to honour those edits. An omitted driveway should get no pass-by trips.

The TIA data module already keeps its own tables for origins, driveways, routes, pass-by distribution and assignment, along with load and update commands (the qryLoadTbl* and qryUpdateTbl* ones). Nothing exposes them to the window, though. The grids have no views to bind to and no call that writes an edited row back, so changing a share or the Omit flag in the grid never reaches CalcPassByVolume. I plan to add a partial of TdmTIA that exposes each table's DefaultView, together with small load and update methods. Each update command has different parameters, and writing the parameter binding by hand for every table would be repetitive and fragile. Instead, one UpdateFromRow fills each @Name in the command text from the row's column of the same name, sending DBNull when the value is null. One LoadTable clears the table and refills it. Both report failures through CommonExceptions.

The test needs to exercise the path the window takes. It adds a second driveway, enters manual trip generation, and runs trip distribution. Then it loads the pass-by grid and, for each row view, sets the first driveway to 75 with no omit and the second to 25 with Omit on, saving each row through the update. After CalcPassByVolume, TIAPassByAssn should hold exactly one row, for driveway 1 at node 20, approach 2, NB, with volume 15. That pins two things: the omitted driveway gets nothing, and the first driveway's volume probably reflects its 75 share of the entering pass-by trips rather than being rescaled to take up the omitted share. The test file needs System.Data for DataRowView.